The test suite still covers the gold roulette spin, the Rate Us prompt, the ad-unlocked chest, the ads time bonus, the week bonus, the starterpack's billing path and the roulette rewarded ad. These tests should leave the suite so it only covers what we still keep: the remaining roulette round, level repo, starterpack window and ads compare-rule tests. The suite must still build cleanly and pass.

Today RouletteTests has a gold-spin test. It checks that the fee is taken and raised, that gold and tickets change by the award, that a dropped item is roulette-droppable and not already owned, and that all of this survives a restart through a Snapshot helper. Other test classes do the same kind of thing for RateUs, ChestInteractor, AdsTimeBonus, WeekBonus, the starterpack purchase through StandInStore and IStore, and Ads.ShowRouletteRewarded. These are the areas I am taking out of the suite, probably because those features or their code paths are going away. That needs a check across the project before I rely on it. If they are going, these tests would stop compiling or would pin down behaviour we no longer want, so I delete them rather than rewrite them.

In the roulette file I drop the gold-spin test and Snapshot, since only that test uses it, along with the itemRepo using. Owned stays, because the round test still calls it. In the other files I remove the matching tests and trim the usings that only they needed: ads, rateUs, scene interactors, weekBonus, adsTimeBonus, purchasing and DraneTro. The starterpack test keeps its window and renewal checks without the billing tail, and its name should say that. Afterwards I need to check that the remaining tests still build against whatever else changes and still pass.